In the academic achievement dock panel, clicking a grade tab other than the first one still loads data for the first tab's grade. Only the school and the title follow the clicked tab. Each tab should show the data for its own grade. The initial load should also reliably start from the first tab.

The tab-click handler's else branch reads seviye from RadTabStripAkademikBasari.Tabs[0].Attributes["seviye"] no matter which tab raised the event. The existing comment even says that clicking the third tab queries the first tab's seviye. So the grade is pinned to the first tab while the school ID and title come from e.Tab. The fix is to read seviye from e.Tab too, so all three values come from the clicked tab.

In the setup path, tabs are built in a loop and the code then reads SelectedTab.Attributes["seviye"]. Right after the tabs are added, nothing visibly selects a tab, so SelectedTab is probably null or not the intended tab. I plan to mark Tabs[0] as selected explicitly before that read. This probably assumes the loop adds at least one tab, and that may need checking. A test should click a non-first tab and confirm the query uses that tab's seviye. It should also confirm the initial load uses the first tab's grade.